A level that uses `referenceLevel:` cannot also declare its own `adaptationParams:`. For example, a variant of `Letters:a_o` with `fixedOrder=true` does not get that setting applied. Authors need a referencing level to keep the referenced settings and add adaptation parameters on top, so variants don't require duplicating whole level definitions.

Adaptation params are verified in a pass that parses `level.adaptationParamsRawData` against `level.settings`. Settings for a `referenceLevel:` level are filled in later, when the referenced level's settings are deep-copied and `ApplyOverrideSettings` is applied. At verification time such a level probably still has null settings, so the pass likely fails or trips on it. Even if it did not, the later copy step never applies the raw adaptation params, so they are lost.

I'll guard the verification pass with `level.settings != null` so referencing levels are skipped there. In the reference-resolution step, I'll run each raw adaptation line through `AddOverrideAdaptationParams` after `DeepCopy` and `ApplyOverrideSettings`. The ordering matters: overrides may choose the adaptation type. Failures there should name the level, file and source line, matching the existing error message. The test loads an extra level `Letters:a_o_fixed` that references `Letters:a_o` with `fixedOrder=true`. It then asserts that `GetAdaptationParam(fixedOrder, false)` returns true.